The data grid setup routine breaks before any grid is drawn. The system option record it asks for names no table, key or fields. It then splits the result on an empty separator, so the colour reads at positions 8 to 10 have nothing to index. Rows with codes starting with the two prefixes should be tinted orange or green-yellow, but they are not. Columns also never get their display captions or saved widths from the config field table. Grids should open with the configured colours, the row highlights and the proper captions and widths.

The routine calls IniFile.GetInfo with empty table, key and field arguments. It then does Split(Get_Judge_Str, ""). An empty delimiter gives back the whole string as a single element, so Judge_Str(8) cannot work. The comment says indices 8, 9 and 10 are read and at least 11 parts are needed. Further down, the Select Case on the first two characters of a 5-character cell value has two identical empty Case labels. That means neither colour ever applies to a real code. The column pass is just as empty: Sql_Str is blank, EmptyTable.Filter is glued together from empty quotes around Col_Name and Data_Module_Name, and Fields("") names no column.

The cause is the same in every case: the string literals the logic relies on are missing. I'll fill them in. The query reads M_Sys_Option, keyed on Id, with the field list in the order Id, Auto_Run, and so on through Modify_Date, and the result is split on "|". The row prefixes become "SR" for Orange and "ZC" for GreenYellow. The field query is "select * from M_Field_Info". The filter becomes Field_Name='…' and Module_Name='…'. The caption is read from Sino_Name and the width from Col_Width. I'm keeping the structure as it is rather than moving to a different lookup. The EOF check and the rule that a zero width leaves the column alone already do the right thing once the names are real.

The field list has 19 names, so a full record clears the 11-part minimum. I still need to confirm that IniFile.GetInfo joins values with "|" in the order requested, and how it handles empty values. The payout form splits a different object's GetInfo result on ",", so the separator is not the same everywhere. If the record is missing, GetInfo probably returns something short and the indexing still fails. That is worth a look. The filter quotes Col_Name directly, so a header containing an apostrophe would break it. Cur_Db_Path is pointed at Cfg_Db_Path for this query, and the data path must still be restored afterwards.

A test should load a grid and check several things. The default back colour should come from the option record. A cell like "SR001" should turn orange and "ZC001" green-yellow. A column with a matching M_Field_Info row should show its Sino_Name and a non-zero Col_Width. A column without a matching row should keep its original caption and width.